A cancel that arrives just after the queue marks a row Searching or Downloading, but before its task has started, can be missed. The row looks active, yet it keeps running instead of ending Cancelled. A row shown as active should always be cancellable, so that the user's cancel is honoured every time.

Today the dispatcher, while holding the lock, flips each chosen row to Downloading or Searching and bumps the counters. The row's CancellationTokenSource is only made later, inside SearchAsync or the download method, when the task actually runs on the thread pool. Between those two moments a snapshot already shows the row as active, but item.Cts is still null or left over. A Cancel at that point probably finds nothing to cancel, and then the task creates a fresh source and goes on as if nothing happened. I want the token to exist from the moment the row is shown active. So in the same locked block that sets the state, I create a source linked to _shutdown.Token for each row being started and for the one being searched.

The task methods then stop creating their own source. They take item.Cts under the lock and fall back with ??= only if it is null. That way they pick up the token the dispatcher made, which may already be cancelled, and I keep one source per run rather than two. I should still check how Cancel treats the state and the Cts, and whether an old Cts is disposed or replaced on retry rounds.

The test adds an "Early" track and cancels it from the report callback as soon as the snapshot shows it Searching, before its search task runs. That row must end Cancelled with the queue's text, and nothing should be downloaded for it.